The house panel picks its day or night background music by writing bare numbers (0 and 5) into MainBGM_Play_ID. Nothing says what those numbers mean, and they can drift from the BGM definitions. The choice should refer to the named day and night house tracks, so the intent is clear and stays in step with the enum.

In House_Panel_Mix, the day/night branch compares SeverTimeHour against the day_start_time and night_start_time settings. For the day range it sets MainBGM_Play_ID to 0 and the sprite "house_bg_0". Otherwise it sets 5 and "house_bg_1". The numbers are magic values. If the BGM ordering changes, this code silently plays the wrong track, and a reader can't tell what 5 is. The BGM_MAIN enum probably already has HOUSE_NORMAL and HOUSE_NIGHT mapped to those indices. I still need to confirm those values are exactly 0 and 5, or this stops being a pure readability change.

The field stays an int, so casting the enum at the assignment is the smallest change. Retyping MainBGM_Play_ID would ripple through every reader of it. The title screen has the same 0/5 branch, so I update it the same way for consistency. The condition and sprites stay untouched. A test should pin that an hour inside the day range yields HOUSE_NORMAL and that an hour outside it, including a wrapped range, yields HOUSE_NIGHT.